The custom message box window in Syretro.Windows does not behave like a standard one. With YesNoCancel, or any other unmatched button set, the No button is hidden. Pressing Cancel reports None, the same as closing from the title bar, so callers cannot tell a deliberate cancel from a dismissal. Every button should be usable, Cancel should report Cancel, and the XP icon check should build against the renamed OS-version enum.

Right now the default branch of the button-layout switch shows Button_Yes and Button_Cancel but sets Button_No to Hidden. YesNoCancel falls into that branch, so the caller gets only two of the three buttons. Button_Cancel_OnClick sets Result to MessageBoxResult.None on purpose, and the comment says this is so it matches a window closed without a button. That blurs two cases a caller may want to treat differently, and it departs from the standard MessageBox, where Cancel yields Cancel. The fix is small. I make No visible in the default branch, and I have Cancel set MessageBoxResult.Cancel. I leave _result starting at None so a title-bar close still keeps whatever value was set before ShowDialog, and I reword that property's doc comment to say this instead of claiming title-bar close and Cancel match. Since the default branch still covers every unmatched value, a set with no No button that reaches it will now show No too. I should check which values reach that branch.

Separately, the OS check compares against OSVersion.XP. Other windows now use ReadableOSVersion, so I switch to ReadableOSVersion.WindowsXP, keeping the same >= comparison. Callers that read None to detect Cancel probably need a look. Tests should confirm YesNoCancel shows all three buttons, Cancel returns Cancel, and a title-bar close leaves the preset Result.